The validation messages in the editor dialogs are worded inconsistently. Some describe the fault ("is not a valid ASAP2 identifier", "is already in use"), some describe the rule, and punctuation varies. They should all state the rule in one style, so users see consistent, clear guidance wherever they enter data.

In this dialog the Name binding uses three validators: an Asap2IdentifierValidator and two UniqueValueValidators, one against usedNames and one against reservedWords. Their messages read "The name is not a valid ASAP2 identifier", "The name is already in use" and "The name is an ASAP2 reserved word". Each says what went wrong, not what is required, uses a lowercase "name" and has no closing period. Two of the other dialogs use the same block, so they need the same wording. The new texts are "The Name must be an ASAP2 identifier.", "The Name must be unique within the project." and "The Name can not be an ASAP2 reserved word." Capitalising Name matches the field label.

Only the strings change. The validator types, their order, the false flag, and the usedNames and reservedWords collections stay as they are, so what gets accepted is unchanged. I am editing the literals in each form rather than moving them into shared constants, which would be a bigger step than a wording fix. A test that checks message text should assert the new exact strings, since old expectations would break.